The per-character battle statistics are inflated or credited to the wrong character in three places. When several ongoing effects are listed in one round, each effect's damage (dyd) is counted once for every entry in that round instead of once. When a burn-style lingering effect (ctdg) ticks, every earlier turn that used that skill on the character is credited, rather than only the most recent cast. And in the enemy branch, healing goes to the turn's target instead of the actor. Damage and healing totals should reflect what actually happened, so comparisons between characters can be trusted.

Right now, in the per-entry round loop, a nonzero dyd is multiplied by ((JArray)round).Count. It is added to SelfDamage or DirectDamage depending on aliance, and the same amount goes to the target's DamageGet. So two entries in one round double every effect and three entries triple it, and the existing comment even describes this as intended. Each entry already carries its own dyd, so the multiplication just counts it again. The fix is to add diot once per entry. The skill-damage tracking for the "(轮)" entries in the other helper loops over r.Count and sums dm in the same way, so it has to change with this one. Otherwise the idle skill statistics would still disagree with the battle log.

In the ctdg handling, the backward search from i - 1 has no break, unlike the other searches. Every earlier turn that cast the skill on the acting character gets half a percent of the turn's mhp, rounded to even. I'll add a break once a matching turn is found, after the IsAliance branch, so only the latest caster is credited whichever branch ran. If no turn matches, the loop still runs down to 0 and credits nothing, which is fine. The rounding stays as it is: 2000 gives 10, 300 gives 2, 100 gives 0.

The heal in the enemy branch goes to battleData[fid].Heal while the victim cid1 gets HealGet. The ally branch credits the actor cid, so I'll do the same here and use cid. HealGet for cid1 stays as it is. I'm not doing any broader restructuring. These are three separate accounting mistakes, and small local fixes keep the other counters as they are. I'll update the comments so they no longer describe the old behaviour.

A test should build a short fight. Character 1 casts the burn twice at 100 each. On the second cast it also has two round entries, a summon with dyd 30 and a shield. Then the burn ticks on character 2 with mhp 2000. Running the analysis, character 1's DirectDamage should be 100 + 100 + 30 + 10. That shows the summon counted once and the tick credited once. Feeding the same turns through the per-turn log should record "召唤(轮)" with a total of 30. The enemy-branch heal would ideally get its own case.